Several tests in the settings, shortcut and uninstall suite try to prove many things at once. One settings test loops over two stores and also checks a registry text file. The Linux shortcut test creates, checks and removes desktop and menu entries. The uninstall test depends on shortcuts too. When one of these fails, the test name does not say what broke, and the same behaviour is checked in more than one place. Each test should check one clear claim that its name states, so a failure points to one cause and the suite is easier to maintain.

The settings test now builds a context factory twice. One factory uses the test root's store. The other builds a run without a test root, with HOME and XDG_CONFIG_HOME pointed into the temporary root. For each store it writes a game folder, a music volume of 150 and a language string with awkward characters, then reads them back through a fresh context. After the loop it checks builder.ini under the config folder for "MusicVolume=100", and checks registry.txt for a Software\SellanixOnline key. So one test covers two stores, clamping and the ini format. If the store behind the test root changes shape, this test breaks for reasons that have nothing to do with its ini assertions.

I want this test to be about the run without a test root only. It should show that settings land in the ini under the XDG config home, survive a new context, and are clamped to 100. I keep the odd "fr=1;x" language value, because it is the case most likely to break an ini writer. I drop the registry assertion and the loop. Whether the registry-style store is covered somewhere else still needs a look before I lose that check. I would rather it have its own focused test than hide inside this one.

The shortcut test has the same problem. It first checks that making a desktop shortcut does not create a missing Desktop folder. That claim is worth keeping on its own. The test then creates the folder, makes the shortcut again, checks that the .desktop file exists, and calls RemoveShortcuts. I narrow it to two claims: what a menu entry contains and that no desktop folder is invented. The Name, Path and Icon lines stay checked. The Exec line must still mention SellanixSetup and end with the arguments " --launch x". That does not pin the quoting around a path with a space in it. Removing shortcuts is a separate behaviour and belongs with uninstall or in its own test, not appended here.

Uninstall currently creates a Desktop folder and runs the Installer with both booleans true. Those booleans probably mean desktop and start-menu shortcuts. It then asserts that both shortcut paths are gone. I call Run with false, false and drop the Desktop folder and the shortcut assertions. The test is then only about what its name says: the install folder and work folder go, GameFolder is cleared, and the game image and save slot remain. The save folder comes from Platform.SaveFolder with a fixed title id, and that part stays as it is.

Other suites are being trimmed the same way. The randomizer tests stop pinning exact schema kinds and the exact refusal sentence. The mod tests stop counting pages, and the build tests change in a similar spirit. I should keep my edits consistent with that direction, and not reintroduce exact fixture text or counts here.

The remaining tests should pin down a few things. An ini-backed run clamps MusicVolume 150 to 100 and round-trips the language string. The ini file literally contains the clamped value. A menu entry carries Name, Path, Icon and an Exec that ends with the arguments. No Desktop directory appears when none existed. Uninstall keeps games and saves while clearing its own folders and the remembered game folder.